In the player achievement data class, the parameter called `text` in `SetCount`, `AddCount` and `AddLevel` hides what it means. It is really the achievement type that keys the count and level dictionaries and builds the "Achievement_{type}" event. The wanted outcome is that callers and readers can see this without tracing the code. Behaviour must not change.

Right now `SetCount(string text, int count)` writes `achievementData.countDic[text]` and sends `Achievement_{text}` through `EventManager`. `AddCount` passes `text` on to `GetCount` and `SetCount`. `AddLevel` writes `levelDic[text]` using `GetLevel(text)`. The doc comment above `SetCount` already speaks of "Achievement_{type}", so the name `text` doesn't match how the code itself describes the value. I'll rename the parameter to `achievementType` in all three methods. This is the same kind of naming cleanup as `flag` becoming `isEnabled` in `UIManager` and `info1` becoming `info` in the daily task data.

Doing only the rename keeps the dictionary keys and the event string identical, so anything listening for "Achievement_…" still works. One edge case is callers that pass the argument by name as `text:`, which would stop compiling. A project-wide search should find them. I'd also check `GetCount` and `GetLevel` and probably give their parameter the same name, so the API reads the same throughout. No new test is needed beyond confirming that `AddCount` still sends the same event name and updates the count.